The paged scroll view misbehaves in two ways. Clamping assumes the content's parent sits at the world origin, so the content gets pinned to the wrong range when the view is placed anywhere else. Page detection also reads only the horizontal axis, so a vertical-only scroller always snaps to the wrong page. Both axes should clamp relative to the view's real position, and vertical paging should pick the correct page.

Right now `moveContent` clamps the target x to the range from `-worldRect.width` to 0, and y the same way with the height. These are world-space values, because `targetPos` is written into `content.position`. That only works when the content's parent sits at world zero. Once the scroll view is laid out anywhere else, the content snaps toward the origin. I'll read the parent's world position once and shift both bounds by it. The allowed window becomes `origin.x - width` to `origin.x`, and likewise for y. I'm using `content.parent.position` because that is the anchor the content rests on when it is not scrolled.

`getPageForPosition` converts the point into this transform's local space and divides `-local.x` by `pageWidth`. A vertical-only view moves only along y, so x stays the same and the page never changes. When `scrollHorizontal` is false and `scrollVertical` is true, I'll use `-local.y` divided by the view's world-rect height. Otherwise the current x path stays as it is. A view that scrolls both ways keeps horizontal paging.

The divisor still has to be non-zero, so the comment should mention the page size, not only `pageWidth`. `getPagePosition` probably also builds only x offsets, so it needs a look to make sure vertical snapping goes to a matching y. Tests should cover two cases: clamping with the parent moved off the origin, and a vertical-only view reporting the right page at each multiple of the height, clamped to 0 and `maxPages-1`.